The advanced color panel width is a bare 220-pixel literal repeated in several places: the color picker's mode-transition layout and the hyperlink layout used outside Standard mode. Changing it means hunting down every copy, and copies can drift out of sync. The width should be defined once and shared.

In this file, the advanced branch of the layout logic sets tableLayoutPanel1.ColumnStyles[2].Width in two places. In the transition case it is widthOfComplementInPx when percentComplementOfCWidth <= percentOfWidth, and otherwise 220F. In the other branch, after switching the column to SizeType.Absolute, it is 220F outright. The hyperlink panel sets hyperLinkTableLayoutPanel.ColumnStyles[2].Width to 220.0f, and its comment says a fixed 220-pixel right column is used. Nothing ties these values together, so a tweak to one would silently break the visual match.

I'll add a shared constant, DefaultAdvancedPanelWidth, on ColorPickerUtility, since both files already reach for shared helpers there. Every literal gets replaced with it. A local const would only fix this file. The value stays 220, so behavior shouldn't change, and the ratio check on the transition path stays the same. A test should assert that column 2 in advanced mode, and the hyperlink panel's column 2 outside Standard mode, both equal the constant.